The installer's two "is this path inside the expected folder" guards, one before the recursive delete of the gamepad add-on and one for each launcher file, build their comparison with a hard-coded backslash. Where the runtime uses a different directory separator, every legitimate target fails these guards and installation is refused. The guards should follow the platform's separator while still refusing anything outside the chosen folder.

Both guards compare a full path against a root plus a literal @"\". In the add-on step, fullDst must start with allowed + @"\" and end in FotG_Gamepad_Wheel before Directory.Delete runs recursively. In the launcher loop, each Path.GetFullPath(Path.Combine(root, name)) must start with root + @"\". Where Path.GetFullPath produces paths with another separator, neither prefix ever matches. The delete guard then throws "The add-on destination did not resolve inside GamepadMods.", and the launcher guard throws "Launcher path escaped the selected game folder." Installer.Run is also becoming the entry point of a standalone setup form, so these guards need to be right wherever it runs.

The fix is to append Path.DirectorySeparatorChar in both places. On Windows that is still a backslash, so behaviour there does not change. I keep the trailing separator rather than comparing against the bare root. Without it, a sibling folder that shares the root as a prefix, such as a GamepadMods2 next to GamepadMods, would pass the delete guard. The existing OrdinalIgnoreCase comparison and the FotG_Gamepad_Wheel name check stay as they are. Tests should check three cases: a destination directly under the root is accepted, a sibling folder with the same prefix is refused, and a name that resolves outside the root through ".." is refused. Both guards need all three cases.